When the equipment popup is opened on a tab that the caller picked in advance, such as armour crafting, a later refresh of the popup goes to owned gear (or whatever the default is) instead of the tab on screen. Refreshes should follow the tab that is actually shown.

In the popup's setup, `TabType` is assigned unconditionally: `MAKE_ARM_EQUIP` while tutorial 5 runs, otherwise `MY_EQUIP`. Only after that does the code check `FirstSelectTab == null` before clicking the default tab. So when a caller has set `FirstSelectTab`, the view probably shows the chosen tab, but `TabType` still holds the default. `updatePopup` then refreshes the wrong tab. The fix is to move the default `TabType` assignment inside the `FirstSelectTab == null` branch, next to the `onClickTabTypeTab` call that uses it. That way the default never overwrites a caller's choice. I prefer this to adding a second write of `TabType` after the branch, because it keeps the default and its use together. The tutorial 5 case is unchanged whenever no tab has been chosen. I still need to check that the path which handles `FirstSelectTab` actually sets `TabType` to match the chosen tab.

The existing test sets `FirstSelectTab` to `EquipArmMakeTab` but never shows the popup afterwards, so the setup path is never exercised. I'll call `PopupInstance<Popup_Equip>.Show()` after setting it, and keep the checks on visible views and the first crafting cell. Since `TabType` is a private instance field, I'll read it through reflection and assert that it is `MAKE_ARM_EQUIP`. That pins down where a refresh would go.